The data adapter classes use names that say nothing about what they hold. In this file every `catch (FbException ...)` block calls the caught exception `p`. Elsewhere in the adapters there are locals named `str` and `flag`, a button handler still named `simpleButton1_Click`, and a settings-loading method named `FillUserGroupObject`. Anyone reading or searching the code is misled or slowed down. I'd like these renamed to descriptive, consistent names across the data layer and presentation code, with behaviour left exactly as it is. This is a readability cleanup only.

In this file, each data-access method wraps its Firebird work in a try block and catches `FbException` as `p`. The catch passes `p`, `p.Message` and `p.StackTrace` to `Common.HandleDatabaseError`. The fill methods then return a new empty `DataTable`, the insert and update methods return false, and the report method only handles the error. The single letter `p` is unclear, and it doesn't match the other adapters, which use `error` or similar.

I'm renaming the catch variable to `ex` in all seven handlers. `ex` is the usual C# convention, and it reads correctly in the three expressions passed to the handler. I considered `error`, which the settings adapter already uses. But `ex` is shorter, and it makes the repeated handler calls easy to scan. The renamed name is only in scope inside its own catch block, so it can't clash with anything in the try body. What each catch returns, the comment about the empty table, and the finally blocks all stay as they are.

The same pass covers other files. In the select-list adapter, `str` becomes `strSQL` and `flag` becomes `blnCardEntryPossible`. On the presentation side, `simpleButton1_Click` becomes `btnStatus_Click`, and the designer's `Click +=` wiring has to be updated in the same step or the form won't compile. In the settings adapter, `FillUserGroupObject` becomes `FillSystemSettingsObject` to match its doc comment, and its caller changes with it. I'm also dropping the redundant `(string)` cast on a value that `ToString()` already returns as a string. A null SETTINGS value still comes through as an empty string. Some odd behaviour stays untouched, such as the transaction begun outside the try in the delete method. Fixing it would go beyond a rename, so it needs separate attention.

Testing mostly means confirming the build and that behaviour hasn't changed. A forced `FbException` should still reach `HandleDatabaseError` with the same message and stack trace. The fill methods should still return an empty table and the insert methods should still return false. Clicking the status button should still run its handler, which a rename of the handler without its wiring would break. Settings should still load through the renamed method.